The Mega Toad boss tests wait far longer than the boss needs before checking its behaviour: well over a hundred frames before looking for summoned minions and the shooting flag, and two hundred frames before checking the angry phase change. Such loose waits would still pass if the boss acted much later than intended. The tests should check each step within a tight window of when it should happen.

Right now the summon test spawns the B_01_MEGA_TOAD, collects attacks straight away, and runs 130 frames before checking that the M6_T1_RAGING_BAT and R3_T1_UMBRELLA_WORM minions exist, that bossAssView reports IsShooting and that no toad shot is in the attack list. It then runs 75 more frames and expects a toad shot with shooting finished. The phase test deals just over half the boss's health and then runs 200 frames before checking isBossAngry and IsChangingPhase. As I read the boss, its behaviour tree probably starts on the frame after its view exists and first turns off its targeting, so the summon comes almost at once. The large counts only make the run slower and the checks weaker.

I'll run 5 frames after spawning so the tree has started before Attacks(host) takes its list, with a comment on why. Then 5 frames before the minion and IsShooting checks, 70 frames before the toad-shot check, and 90 frames for the phase change. I'm keeping each window short but not exact to one frame, so a small shift in scheduling doesn't break the tests. The tests should still fail if the toad shoots before the minions appear, if the shot is late, or if an exception reaches the log.